Letting go of a slider somewhere off it, either over empty space in the settings panel or over the pause menu's darkened backdrop, leaves the slider grabbed. The next press there, with the stick pushed, drags it again. A slider should move only when the press starts on it, should follow the pointer until release, and should then let go.

Today PointerScript raycasts the graphics under the pointer and walks every hit, keeping rRayObject, rButton and rSlider from earlier frames. When the raycast finds nothing, none of these is cleared, so a stale rSlider keeps taking the stick after a release over empty space. The pause menu is about to get a screen-sized backdrop (it becomes a widget sized to Screen.width by Screen.height), so a release there always hits something. The branch for a hit that is not a button clears rButton but not rSlider, and since the loop goes past the topmost hit, entries lower down can probably still affect the state.

I plan to clear all three references when nothing is hit, clear rSlider in that same branch, and stop after the topmost entry so the panel behind a control takes nothing from it. Clearing on every frame that misses would break a drag whose pointer slips off the slider. So while pointerInteractButton is pressed and a slider is held, I return early and keep it. The tests cover both cases: release over nothing in the settings panel, and release over the pause backdrop. In each, a fresh press with LeftStickRight held for half a second must leave the value where the drag left it. In the pause test, one frame is run first so the release is seen.